When saving ortho data fails, SaveData only logs the error and returns normally, so callers cannot tell whether the save worked. The failure needs to reach the caller, so the app can stop treating an unsaved plan as saved and react to it.

Right now SaveData wraps SaveDataInternal in a try/catch that sends the exception to TalmeroDebug.LogError and then swallows it. A malformed or null entry, such as a null plan in the plan list, leaves the caller believing everything was written. I want to keep the log line, which is useful for diagnostics, and rethrow with a bare throw so the original exception type and stack trace survive. Wrapping it in a new exception type, or returning a bool, would make every caller learn a new contract. The XML summary and the inline comment need updating to say the error is thrown on. The comment's point stays true: a partial failure can still leave some mesh files rewritten while TreatmentData.json keeps its previous content.

Callers of SaveData probably need a look, because some may now need their own handling. The test should add a null plan and expect InvalidDataException from SaveData. It should then reload the data and check that the plan list still holds the three plans from the last good save.